When an invoice goes to an interstate destination, the CFOP is moved from the 5xxx range to the 6xxx range. Today this conversion corrupts codes that contain a 5 anywhere other than the first digit, for example 5405 or 5152. The invoice then carries an invalid CFOP. In Simples Nacional items, the CSOSN is also chosen from the item's old CFOP instead of the one it ends up with. Only the leading 5 should become a 6, and each item's CSOSN should always match the CFOP that item finally gets.

In the interstate branch, when ucPesCFOP1.CodCFOP starts with "5", the code calls Replace("5", "6") on the whole string. Replace touches every occurrence, so 5405 becomes 6406 and 5152 becomes 6162. Those codes are wrong, and some may not exist at all. The check only looks at the first character, so the rewrite should too: I'll build "6" plus Substring(1). The StartsWith guard already ensures the string is non-empty, so Substring(1) can't throw. I'm not using a regex or a lookup table, because a positional swap of the first digit matches the intent stated in the comment, "volta uma casa".

In both Simples branches, the per-item loop sets row["CST"] through Extensoes.CSTtoCSOSN before it assigns row["CFOP"]. The CFOP passed in, row["CFOP"].ToString(), is therefore whatever the row held before retornaCFOP ran. That might be empty, the CFOP from the source document, or a previous value. Since CSTtoCSOSN takes the CFOP as an argument, its result probably depends on it. The fix is to swap the two assignments so the CSOSN is computed from the freshly chosen CFOP. Neither assignment depends on the other in any other way: retornaCFOP uses ucPesCFOP1.CodCFOP, the CST from oTrib or first, vST and IPPT, and none of those is row["CST"]. The reorder therefore changes nothing except the CFOP that CSTtoCSOSN receives. The other branch of each if/else still needs a look to confirm it has no similar ordering issue.

Tests should check that 5405 becomes 6405, 5152 becomes 6152, and 5102 becomes 6102. A CFOP that starts with another digit should stay unchanged. For a Simples item, the CST column should equal ORIGEM plus the CSOSN derived from the CFOP that retornaCFOP returns, including cases where that CFOP differs from what the row held before.